In the scene creator, the layer panel's object lines and a sticker card's contents all pile up at one spot because nothing lays them out. Every line sits at the same height, so you cannot drag a line onto another object's row to make that object its parent. The rows should stack one under the other from the top of the panel, and card contents should stack from below the header, so that dragging a line onto a row works.

Right now GenericSticker gives the card a VerticalLayoutGroup named Content, but the contentHolder keeps its default size and position. The comment admits there is no layout engine: contents go where the card stands, 40 below its top, all at one point. The layer panel is worse. Its atomHolder is a plain object, so every LayerPanelAtoms line keeps the place SetParent gives it, and the existing test notes they all sit at screen height 0. The row-to-row drop cannot be told apart. I'll make atomHolder a VerticalLayoutGroup sized 187 by 720, which fills the panel from its top beside the scroll bar. Each line's Object child gets a size of 179 by 17, and I expect the group to use that to space the rows. On the card, contentHolder becomes 230 wide and is placed 50 below the top, matching the header that resetHeight counts. I'll rewrite the comment to match, and this probably also needs the layout group to work in the runtime stub.

The existing test drops the line at mouse 1180 0 and 200. That has to move. A drop above the rows now means y 719. I'll add a test that builds Chair, Table and Tree, then drags Tree's line onto Chair's row at 694.5 and then onto Table's at 660.5. It should check myParentName each time, that the saved JSON holds parentName Table, and that there are no errors.